Encryption in MCEncryptHelper derives only a 16-byte Triple DES key from the pass phrase, and its IV reuses bytes of that same key. We want the pass phrase to yield a full 24-byte key and an IV drawn from separate bytes, for files and byte arrays alike.

Right now `Create` runs the pass phrase through MD5 to get 16 bytes and assigns them directly as the TripleDES key. That gives the two-key form of 3DES. The 8-byte IV is built by reversing hash bytes 15 down to 8, so it is just the second half of the key in reverse order. The root cause is that one 16-byte digest is too short to supply both a full key and an independent IV. Switching to SHA256 gives 32 bytes, which splits exactly into a 24-byte key (`hash[..24]`) and an 8-byte IV (`hash[24..]`). That avoids hashing twice or mixing in extra salt. The class summary comment needs to change to match.

The catch is compatibility. Anything encrypted under the MD5 derivation probably won't decrypt afterwards, and padding may throw. The callers and any stored files still need a look to decide whether migration is needed. Tests should pin three things. First, a round trip for both the byte-array and file paths. Second, that `Create` produces a 24-byte key and an 8-byte IV. Third, a fixed known-answer vector for one pass phrase, so the derivation cannot drift silently.